Three problems in the promotion sync and price-list code need fixing. When a call to the bonus service times out or hits a communication error, the client is left in a bad state and cleanup can throw again. When promotions are imported, existing records are matched without comparing their descriptions, so different promotions that share dates, method and products get mixed up. Promotions that end today drop out of the price list too early. Each of these should behave correctly.

In the service-call methods, the TimeoutException and CommunicationException handlers set Response to "FAIL" and then call BonusClient.Close(). After one of these faults the WCF channel is usually in the Faulted state. Calling Close() on a faulted channel throws a CommunicationObjectFaultedException of its own, which escapes the handler that was meant to absorb the failure. Abort() tears the channel down without that risk, so I'll use it in every fault handler. The success path still closes the client normally.

The promotion sync has a copy-paste bug. Both the duplicate check and the lookup before assigning PromotionID compare x.PromotionDescription.Trim() to itself. That is always true, so the description plays no part. Two promotions with the same begin date, end date, CalcMethod and ProductCodes but different descriptions count as the same one. The second is skipped, or it overwrites the PromotionID of the first. Comparing against item.promotionDescription.Trim() fixes it, and both places must change together or insert and update will disagree. One edge I'm unsure about: if either description can be null, Trim() throws. That was already the case for the stored side, but item.promotionDescription may need a look.

In the price-list branch, a promotion is kept only when EndDate >= DateTime.Now. EndDate is probably stored at midnight, so a promotion ending today is dropped as soon as the day starts. Comparing against DateTime.Now.Date keeps it through its last day. Tests should cover three cases. First, two promotions that differ only by description are both imported. Second, a promotion whose EndDate is today at 00:00 still appears in the price list. Third, a simulated timeout does not raise a second exception.